The tax unit value needs to carry a currency alongside its Gazette date, start date and amount. The code that builds the demonstrative statement for the DPJ26 and DPN25 declarations must keep compiling and working with the updated section-lookup routine, and it must be able to reach the currency types. Otherwise the project does not build and the statement may come out wrong.

Currency support touches several files. The new tax-unit entry form has a currency code field, and the navigator and another source file now import Cyretra.Adm.Brl.GestionAdministrativa.Moneda. This file needs that import too. At the same time, the two call sites pass vSeccion with `out` to DeterminaAQueSeccionDelEdoDemostrativoPerteneceLaCeldaActual, on insDPJ26Local and on insDPN25Local. The parameter is probably now declared `ref` on those classes, so the `out` calls no longer compile.

I will change both calls to `ref` rather than change the method back. With `ref`, vSeccion must be definitely assigned before the call, so I still need to check where it is initialised. The method may also now read the incoming value, which is another reason to give it a sensible starting value.

The calls sit in the branches taken when DatosContables is non-zero. They pass vCasilla = i + 3, which the nearby comment says must line up with AgregaMontoComoSaldoContableEnLaPrimeraFila, so I leave that offset alone.

A test should check that, for both DPJ26 and DPN25, the first row with a non-zero DatosContables still resolves to the same section as before.